When a VIP member is registered through this handler, the account ID the caller sends is not saved with the local consumer record. It is silently dropped. Member records written by the store insert should keep the account ID so the member can be traced to their account.

Right now the handler builds a positional SqlParameter array that ends with @fchrTransactor. It fills each slot by index, with fchrTransactor at index 83, and then calls dt_RM_InsertVIPConsumer_Store. The comment above the value assignments warns that binding is by array position, not by parameter name. Because the account ID has no slot, it never reaches the procedure. I will declare @fchrAccountID after @fchrTransactor and set it at index 84. Putting it last leaves every existing index where it is, so I don't have to renumber the other eighty-odd assignments. That is much safer than inserting it next to related fields.

The stored procedure itself probably needs a matching @fchrAccountID parameter and a column to write into. I need to check that, and also check where fchrAccountID comes from in the method's inputs. A null or empty account ID may need handling, since SqlParameter with a null Value is not sent as DBNull. A test should register a member and confirm that the stored row carries the account ID, while the transactor and earlier fields keep their values.